The combo box in Hmi.BaseTool is set to owner-drawn mode, but nothing paints its items. The native list entries and the selected value in the box show up blank. Users cannot read the options or see what is selected. Each item should show its text again.

This control's DrawMode is owner-drawn, so Windows hands every item paint, including the selected item shown in the edit portion, to DrawItem. I don't find an OnDrawItem override in the class, so probably nothing draws the text and the items come out empty. The companion list class the combo uses has the same gap. I'm fixing it the same way there so the drop-down and the box stay consistent. I'm keeping owner-draw rather than switching DrawMode back to normal, since other code probably depends on it.

In the override I call DrawBackground, then draw GetItemText of the item with TextRenderer in e.ForeColor and e.Font, left-aligned and vertically centred. GetItemText honours DisplayMember and formatting. Last I call DrawFocusRectangle and base.OnDrawItem so existing DrawItem subscribers still run. Index can be -1 when nothing is selected, so I guard Index against the range 0 to Items.Count and skip the text then. A test should check that a selected item's text renders, and that a -1 index paints without throwing.